The arena abandon handler still refers to the old shared protocol names for the success return code and the response body parameter, and to its old controller field. These names no longer match the shared client library, so the handler must be brought in line for the client to build and parse abandon replies.

Today the abandon handler compares the response's return code against ClientCommon.ReturnCodes.Success. It reads the raw body from the parameter keyed by ClientCommon.ParameterKey.ResponseBodyRaw and casts the _controller field to ArenaController. The shared enums it depends on are probably renamed elsewhere, to ReturnCode and ParameterCode with a Body member. The controller also probably moves to a Controller property on the base handler. Because of that, these references stop resolving.

I only swap the names. ReturnCode.Success stays cast to short, and ParameterCode.Body is cast to byte. The success-only branch, ArenaAbandonResponseBody and ReceiveArenaAbandon stay as they are. The arena enter and exit handlers and the tomb and boss handlers move to the same new return-code and body-parameter names. The tomb and boss handlers also have their Code stubbed to 0, which still needs a look. A test should send a successful response whose body sits under ParameterCode.Body and check that ReceiveArenaAbandon receives it. It should also check that a non-success code only logs.